SmartMenu loses track of its menus and sub menus once any are removed. Removing a menu and adding another retitles a different, still-shown menu and leaves the removed slot empty. Removing the same menu twice drops the in-view count twice. Sub menus added while the menu is closed show up anyway, a reused sub menu keeps its old title, and removing one from the middle leaves a gap. The menus and sub menus on screen should always be exactly the ones the menu holds, in order and under their own titles, whatever add and remove calls come before.

Today `AddMenu` treats `menusInView` as the index of the next free slot. That only holds if menus are removed from the end. With A, B, C added and B removed, `menusInView` is 2, so adding D reaches `menus[2]` and retitles the still-visible C to D, while B's hidden slot stays empty. `RemoveMenu` checks only that the index is in range, so removing an already-hidden menu decrements `menusInView` again and the count drifts. I plan to have `AddMenu` look for the first menu whose `Root` is inactive and reuse it. It creates a new menu at `menus.Count` only when there is no such slot. `RemoveMenu` will also require the menu to be active before it hides it and decrements the count.

The sub menu item code has similar faults. `AddSubMenuItem` calls `SetVisible(true)` on new and reused items even when the menu is collapsed. On reuse it never sets the title, so the old text comes back. `RemoveSubMenuItem` hides the item at its index and decrements `SubMenuCount`. That leaves a hole, and the next add reuses `SubMenu[SubMenuCount]`, which can be an item that is still shown. My approach is to keep the first `SubMenuCount` items as the shown ones. On removal, each later title moves up one place and the last shown item is hidden. The range check should be against `SubMenuCount`, not `SubMenu.Count`. Adding should follow `isSubMenuVisible` and set the title on reuse. I prefer shifting titles over reordering the item objects because the items' positions are fixed at creation.

Because removal now shifts titles, the loops that clear every sub menu (`RemoveSubMenus` and the clear-all loop over all menus) must run from the last index down. A forward loop over a shrinking count would skip items. Removing from the back also avoids pointless title shifts.

The test should build a minimal SmartMenu hierarchy: a ScrollRect, a Viewport/Content/SubView, and a Menu and SubMenu template with their Text children. For menus it should check that removing the middle menu and adding D gives A,D,C. It should check that two removals at index 0 leave a count of 2, since the second is a no-op, and that E then takes slot 0. For sub menus it should check three things. First, items added while collapsed stay hidden until `OnClickMenu` opens the menu. Second, removing the middle item and toggling the menu closed and open again shows x,z with a count of 2. Third, clearing the sub menus and adding w shows only w, which confirms that a reused item gets its new title.